Several identifiers in the models code are misspelled, and they keep spreading as new code copies them. Examples are the nested image-info class on PageItem, the inch-to-millimetre helper in LengthConvertUtil, the printer setter on the PDF document, the displayable paper-source constants in PicSetting and the roll-width-without-margin property. They make the code harder to search and read. All of them should be spelled correctly across the project, and behaviour must not change.

In this file, the code that fills in the current page item sets DpiX, DpiY, the resolution unit and the orientation. It then works out the page width and height in millimetres by dividing the original pixel size by the DPI and passing the result to LengthConvertUtil's inch-to-millimetre helper. It maps that size to a MediaId. Two things here use misspelled names: the nested class PageItem.ImageInfomation, which holds ResolutionUnitType, and GetMiilimeterValueFromInch. Renaming the class on PageItem and the method in LengthConvertUtil breaks every call site, so each reference has to be updated in the same pass. That includes this file, the other models that use the helper or ResolutionUnitType, and the PicSetting constants and their users. I'm not adding compatibility aliases with the old names, because these look like internal names and a clean compile-time break is the simplest way to catch every caller. I still need to check that nothing finds these members by name, for example reflection, XAML bindings or serialized settings.

Only names change. The resolution-unit mapping stays the same (3 means per-centimetre, anything else per-inch), and so does the millimetre maths. A DPI of zero still throws DivideByZeroException, as the comment here says. I'm not fixing that in a rename. A full build is the main check. Any existing test that turns a known pixel size and DPI into a MediaId, for instance 2480 px at 300 DPI giving about 210 mm, should keep passing unchanged.